The tutorial window class (BeginerWnd) uses several local and member names that say nothing about what they hold. There is a boolean field called `check`, a local map scale called `inVector`, a local button reference called `item`, and a `SetCollider` parameter called `type`. Anyone tracing the tutorial steps has to read the surrounding code to work out what each of these means. I'd like these identifiers renamed so each one says what it holds, following the file's existing naming conventions, with no change to tutorial behaviour. The step logic is long and fragile, so readable names matter for maintenance.

Right now the field `check` guards the gashapon-draw part of the tutorial. While `DoGashaponWnd` is open and not done, and a `MechTipWnd` is showing, the code sets `check` to true, focuses the tip's `m_Event`, and adds a click handler. That handler calls `ClearAll()` and sets `check` back to false. So the flag really means "a handler is hooked onto the current mech tip". The name `check` hides that, and even the nearby comment has to explain the flag by its name. I'll rename it `m_bMechTipHooked`. That fits the member prefix convention the class already uses with fields like `m_ProtocolBack`, plus a `b` for booleans. I'll also update the comment so it mentions the new name.

The other three are smaller. In the `s_23` step, `inVector` holds `MapWnd.g_Self.transform.localScale` and is only used to wait until `x == 1.0f`. Calling it `mapScale` makes the condition read naturally. The exact float comparison stays as it is, because this is only a rename. In the step that moves to `s_12`, `item` is actually `ItemWnd.g_Self.m_UseItemBtn`, the button itself, not an item. It gets passed to `SetAll` through its parent and gets an `onClick` delegate. `useItemBtn` says that. In `SetCollider`, the `type` parameter is a bool that enables or disables `m_Collider`, so `bEnable` describes it better. The `else if (!type)` branch is redundant, but I'll leave the structure alone and only rename it, so the change stays purely cosmetic. The XML doc `param name` has to change with the parameter, or it will point at a name that no longer exists. I'll keep its description text as it is.

I'm doing in-place renames, not restructuring, for example merging `SetCollider` into a single assignment. That keeps the behaviour exactly the same in a file full of step-machine state, and keeps the review trivial. All of these names are private or local, and C# anonymous delegates capture the field by reference through `this`, so the rename changes no behaviour. Callers of `SetCollider` pass arguments by position, so they shouldn't be affected. It's still worth checking whether anything uses named arguments (`type:`), or reflection or serialization that refers to the field `check`. It probably doesn't, because it's a private non-serialized bool.

To verify, the project has to compile, and the tutorial has to behave as before. At `s_23` it should still advance only once the map scale reaches 1. During the gashapon draw, each mech tip should get exactly one handler, and the flag should clear when the tip is tapped. Tapping the use-item button should still move from `s_12` to `s_13`.